The loop that starts guest discovery for standalone hosts calls its variable hyperVHost, even though it also picks up standalone Proxmox hosts. The name misleads anyone reading or maintaining the startup code. Rename it so it covers both host kinds, with behaviour left exactly as it is.

After background cluster discovery starts, the startup code walks FlattenTargets() and keeps targets where CanMonitorTarget is true and that are either IsStandaloneHyperVHost or IsStandaloneProxmoxHost. It then branches: non-Proxmox hosts go to DiscoverStandaloneHyperVGuestsAsync and Proxmox hosts to DiscoverStandaloneProxmoxGuestsAsync. The loop variable is still called hyperVHost, probably left over from before Proxmox support was added. So the else branch reads as if a Hyper-V host were being passed to the Proxmox discovery routine, which is confusing.

The fix is just a rename to standaloneHost, which matches the filter and covers both branches. I considered splitting the loop in two, one per host type, but that would walk FlattenTargets twice and change the order in which discovery calls start. A rename changes no behaviour. The variable is local to this foreach, so nothing else needs to change. No test is needed beyond checking that the code still compiles.